Pill buttons look inconsistent across the app. Some render as a filled accent button with light text, and some as a smaller, tighter pill with smaller text and icon. All pill buttons should share one look: an outline pill with standard padding, a 13-size label and a 14-size icon. Only the "active" state should change appearance, using accent-coloured text, icon and border. Existing callers must keep compiling unchanged.

Right now the pill-button builder in Ui branches on three flags. When `primary` is set, it uses `Theme.P.AccentText` for the foreground, gives the border the accent colour and fills the background with `Theme.P.Accent`. When `small` is set, it shrinks the icon to 12, the label to 11 and the padding to 16/9. Otherwise the button is an outline pill with 22/14 padding, and `active` switches text, icon and border to the accent colour and fills the icon. I want just the outline style plus the active highlight. So the foreground becomes accent when active and `TextPrimary` otherwise, the border becomes accent only when active, the background assignment goes away, and the sizes and padding are fixed at the larger values.

I'm leaving `primary` and `small` in the signature and ignoring them, not removing them. Removing them would break every caller that passes them by name. A later cleanup can probably remove them once the call sites have been checked. Naming, the click wiring and the `onTap`/`onPress` fallbacks stay as they are. A test should pin down that a button with `primary: true` has no background and uses the `BorderStrong` border unless active. It should also check that `small: true` still gets 22/14 padding.